On a .NET step, a parameter of enum type (for example uriKind on the System.Uri constructor) offers a list of the enum's names in its value cell. Choosing a name from that list does not save a usable value: the argument should be stored as a quoted string, e.g. "Absolute", so it is read as the literal name rather than as an expression or variable. Typing a number such as 1 must keep working and stay unquoted. Both ways of entering an enum value should be covered by UI tests that check the saved file.

Today there is one UI test, AnEnumParametersValueCellTakesATypedValue. It opens the "dotnet-module" dialog on the step Net, picks the constructor "Uri(String uriString, UriKind uriKind)", and then drives the parameters grid through a Timer that fires every 200 ms. The steps click uriKind's value cell, press D1 and Return in the grid's active child control, click OK, and close the dialog if it is still visible. The test then checks that the saved file has an ArgVal of 1 directly after the Name prop uriKind. Nothing checks what happens when the user picks a name from the enum's list instead of typing, and that is the path that needs fixing.

The fix itself belongs in the editor code that takes the value chosen from the list and writes it into the cell. A chosen name has to end up as a quoted string literal, while a typed value is kept as typed. I still need to look at how that list control hands its choice back to the grid before I decide exactly where the quoting goes. What matters here is that the test describes the result the user sees in the saved file.

For the tests, I do not want to copy the whole dialog setup into a second method. I will pull it into a static helper, UriKindSet. It takes a function from the grid and a point inside uriKind's value cell to an array of actions, adds the OK click and the close-if-visible step, runs them on the same timer, reads the saved file, deletes it and returns the text. The column's left edge is still worked out from ColumnId.Value, and the row offset is the same: the font height plus 8, plus three row heights plus half a row, because the rows are the call, its return value, uriString and uriKind. The 10-pixel inset moves into the point given to the callback. Handing over the grid as well as the point lets each test address grid.ActiveChildControl, which only exists once the cell has been clicked, because each action is a lambda run later.

The typed test becomes a thin caller with its original three actions and the same regex, so its behaviour is unchanged. The new test, AnEnumParametersValuePickedFromItsListIsSavedQuoted, first clicks the cell. It then clicks the active child control 5 pixels in from its right edge and half-way down, where the drop-down arrow sits. After that it sends "a" and "Return" through IOConfigJobsTests.Chord on the grid rather than PostedInput.Press on the child. I expect the opened list to own the keyboard, so the keys go to the focused window and not to a specific control. If Chord does not reach the popup, that is the first thing to recheck.

The edge cases I care about: A must highlight Absolute, which depends on the enum's names being listed in an order where Absolute is the first match for that letter, so I will check that. The typed number must not pick up quotes. The quotes are written as XML entities in the file, so the assertion has to match &quot;Absolute&quot; literally.

Together the two tests pin down that uriKind is followed by ArgVal 1 when a number is typed, and by the entity-quoted Absolute when the name is picked from the list. Each test deletes its saved file before making its assertion.